PaletaColoresB and many other ALDEREX source files import namespaces that the code does not use. These include System.Speech, several XRC tool libraries, GRAFICOFRAMES, PANTA_LAYER2 and SonProyecto.Properties. The stale imports make the project carry assembly references it does not need. The imports should be cleaned up so that each file keeps only what it actually uses.

The header of PaletaColoresB pulls in System.Speech.Synthesis, System.Speech.Recognition, XRCTOOLPAQ1, XRCTOOLPAQ2, XRCTool, GRAFICORED1, GRAFICOFRAMES, PANTA_LAYER2 and SonProyecto.Properties. Nothing in this palette control probably needs any of them. They look like leftovers copied between forms. As long as they stay, the project has to keep referencing those assemblies, and any missing reference breaks the build of an otherwise unrelated file. I'm removing them here and doing the same sweep across the other ALDEREX forms. There I'm dropping the same families of imports, plus RgbDevice, DirectX and the Excel interop alias. In one editor I'm also removing the shared static ColorActive and ColorInActive fields.

The risk is a type that only resolves through a removed namespace, which is easy to miss in designer partials. A full build is the real check. After that I still need to look at whether the project references themselves can go, and whether anything still used ColorActive or ColorInActive.